Progress quantities for an item on a work front undercount. The task lookup only finds tasks booked directly to the selected work front ID. Tasks booked to the 9-character work fronts grouped under a 6-character work front are missed. Length-based and other quantity summaries should include tasks from every work front under the selected one, so that reported done and monthly quantities are complete.

Today each quantity calculation fetches tasks with MultiTasks.DL_SI_SWF(null, xPhAID, item prefix, xWF.xID). That call takes one work front ID. Yet the length is taken from WFCHs.xGetLengthWFID6AndItem, which treats xWF.xID as a 6-character work front. So the tasks probably sit under the 9-character children and never match, and the quantity sums (xQtyTD, xQtyTM and so on) come out short or zero. The fix is to expand the work front into its children with WorkFronts.xGetList9By6(xWF.xID) and project them to IDs. Then I query with DL_SI_MWF, the multi-work-front variant, which already exists. I won't loop over the children and merge single-front results.

Keeping the rest as it is matters. The length-based path and the other file still filter by the exact xItemID after the query. The non-length path still keeps the unfiltered list. The same replacement is needed at every DL_SI_SWF call of this shape, including the bucketed-day calculation elsewhere. I still need to check how an empty child list behaves in DL_SI_MWF. A test should put tasks on two child work fronts and check that both are counted, and that items sharing a 9-character prefix stay excluded in the filtered paths.